When the internal DomainId field is built for an element that is an association definition, the definition's id goes into MetadataTypeId. It should go into the field's AssociationDefinitionId so the field is linked to the right kind of owner. Ids of other element types keep going to MetadataTypeId.

At present the code that builds the DomainId internal field sets MetadataTypeId straight from fieldAssociable.ElementId, whatever the element type. The comment even says an association definition's id lands there too. So a DomainId field created for an association definition ends up pointing at a metadata type with that id, or at no valid one. Field already has an AssociationDefinitionId property. The fix is to branch on fieldAssociable.ElementType: when it equals FieldAssociableElementTypes.AssociationDefinition, set AssociationDefinitionId; otherwise keep setting MetadataTypeId. The comment needs to be rewritten to match.

I am using an explicit if/else rather than setting both properties, because exactly one of the two should be filled. Other element types that might exist are still treated as metadata types, so existing behaviour for them is unchanged. I should check whether other field builders in this area have the same pattern, and whether the persistence layer needs any change. A test should create the internal field for an association definition and assert that AssociationDefinitionId is set and MetadataTypeId is not. It should also check the reverse for a metadata type element.